Popups can get stuck partway through closing. If a popup is closed while its show animation is still pending (for example, the animation only starts a frame after the popup wakes), the show animation can stop the hide animation. The close then never finishes and input can stay locked. Destroying a popup while it is closing has a similar problem: the close it is in the middle of is not completed. Closing should always run to the end. One back press should close only the top popup, and back should not be taken when there is no UI camera, matching how windows behave.

Today `Update` guards back input with a static `m_iBackInputFrame`. The top popup records the frame number when it takes Escape, so a popup revealed underneath in the same frame does not also react. This is a per-frame patch over a real ordering question. Closing a popup should lock input anyway, and `IsBackInputEnabled` already refuses back while the camera's input is locked. I want to rely on that lock and drop the static frame counter. That only holds if `Close` really locks input before the next popup's `Update` runs, which I still need to confirm. `IsBackInputEnabled` also currently lets back through when there is no `UIRenrenorCamera` at all. That contradicts the lock-based reasoning and differs from windows, so I will require the camera to exist.

The stuck-close bug sits in `OnShow`. It returns early when `!m_bIsAnimating || !IsOpen()`, on the assumption that a later Close has taken over. But a show animation that started late can have stopped the hide animation. When it then ends, nobody calls `OnHide`. `m_bIsAnimating` stays set and the input lock is never released. So when the popup is still animating but no longer open, `OnShow` should finish the close by calling `OnHide`. The case where it is not animating still just returns.

`OnDestroy` currently unqueues the popup by hand when it is queued, calls `Close()`, and then calls `ReleaseInputLock()` directly. A close already under way is left half-done, and unqueuing is done outside `Close`. I would rather have `Close` report whether it started a close, and handle the queued case itself. If it did not start one (probably because a close is already in progress), `OnDestroy` calls `OnHide` to end that close immediately. `m_bDestroying` is set first so that `Close` and `OnHide` can skip animation. This means `Close` needs to return a bool and take over unqueuing. `OnHide` should release the input lock and pop the stack, and `UIPopupManager` needs to fit these changes. I still need to check all of that in the other files.

Tests should pin down several cases:
- Two stacked popups: a single Escape closes only the top one.
- With no `UIRenrenorCamera`, Escape does nothing.
- A popup closed before its delayed show animation starts: once that animation ends, the popup is fully hidden and input is unlocked.
- A popup destroyed mid-hide: it leaves the stack and releases input that same frame.
- A queued popup that is destroyed: it is removed from the queue.